When a gift arrives while a gift pop-up of the same type is still on screen, the type and count can land on the older pop-up. The new one then shows stale or default values. Each new gift pop-up should always receive its own type and count.

Right now getGift instantiates the 00_Cpi_Panel prefab and renames it "Cpi_Panel_" plus the type. It then looks the panel up again with GameObject.Find under that name to send setType and setCount. If an earlier pop-up of the same type still exists, two objects share the name. Find may then return the older one, so the new panel never gets its data and the old panel gets it instead. The doc comment even admits this. I already hold the new instance in cpi, so I'll send both messages straight to it.

Making names unique, for example with a counter, would also avoid the clash. But it is more work and could break other code that looks panels up by this name, which probably exists and still needs a look. So I'll keep the naming as it is. DontRequireReceiver stays, so receivers remain optional. I'll also rewrite the comment to match. A test should open two same-type gifts one after the other and check that the second panel carries the second type and count.